The dice user control exposes the rolled face value through a property and field named just "J". That name says nothing about what it holds, so anyone reading the control, or the main window that sums the dice, has to look up what J means. The value should have a self-describing name. The behaviour stays the same: same range, same zero-value early return, same face images.

Right now the control keeps the current face in a private int j and exposes it through a public J property. The setter stores the value and returns early on 0. Otherwise it clears every Image in grid1 and uses a switch to give the matching img a face picked by DiceFaceImage. Roll assigns J a random number from 1 up to RollUpTo inclusive. DiceFaceImage builds its resource path as "RollTheDice.images." + Face + ".face" + J + ".png". Nothing is wrong with the logic. The only problem is that J is opaque.

I'll rename the field and property together to dieValue and DieValue. That keeps the pairing clear and avoids adding an alias that would leave the old name around. The XML summary still explains the zero-value return and that MyParentWindow must be set first, so it needs no change. The inline example in DiceFaceImage does mention J, and I'll update it. Outside this file, the main window reads ucTemp.J twice when it sums the visible dice, and its constructor comment names the J setter. The two reads must move to DieValue or the build breaks, and the comment should follow. Any XAML or other code binding to J still needs a look. A test should check that setting DieValue to 0 leaves the images untouched, and that a non-zero value still resolves the expected face path.